When a rate status item comes in without a meter or without an account number, it is matched to an unrelated existing item that also has a blank value, and that item gets merged or dropped. Blank identifiers should never count as a match.

The status update looks for an existing item in _Status, first by FSMSMeter and then by AccountNumber. The first match is kept and moved to the end, and any other matches are removed. Right now the meter comparison runs even when s.FSMSMeter is null or empty. So an incoming item with no meter matches every stored item that also lacks one. RemoveAll then drops all of those items, and one unrelated item is kept in their place. The account branch has the same problem with an empty AccountNumber.

My fix is to check whether the incoming value is null or empty before each lookup. If the meter is blank, matching falls through to the account check. If both are blank, it reaches whatever path the method takes when there is no match, which is probably adding the item as new. I am not changing the comparison inside the lambdas, so a stored item with a blank key still cannot match a non-blank incoming key, since the two are never equal. Tests should cover three cases. Two items with empty meters but different accounts should stay separate. An item with an empty meter should still match on its account. Two items with both keys empty should both be kept.